In the Index Files window, adding an entry to an empty folder or filter list does not clear that list's "empty" warning under Mono. The warning stays visible after the grid shows a row, which tells the user the list is still empty when it is not. The warning should disappear as soon as the first entry is added.

When a folder or a filter is added, the code appends a row to the data table and rebinds the grid's DataSource. The warning labels, lblWarningFolder and lblWarningFilter, are probably updated from a RowsAdded handler. Under Mono, RowsAdded fires before the newly bound row is counted, so the check still sees an empty list and leaves the label visible. I could try reordering the work inside the event handler, but that depends on Mono's event timing, which I don't control. It is simpler to call ShowWarnnings directly after each DataSource assignment, once in the filter path and once in the folder path, because by then the row is in the grid. The RowsAdded path still needs a look to check that it doesn't later switch the label back on.

The existing test for empty lists only checks that both warnings are visible at the start. I'll extend it. It will add a filter through frmNewFilter using TSbtnScanAll and then record the visibility of both labels again. The test should show both warnings visible before the add. After the add, the folder warning should stay visible and the filter warning should be hidden. The test then carries on with the indexing refusal message, which is unchanged.